Several manager lookup methods carry names copied from other managers, so they do not say what they do. In the NPC manager, the lookup that returns NPC data by code is named as if it returned building data. The user-info helper called from NPC spawning returns a building's type code at a position, yet its name says "count". Rename these so each name matches its behavior, and keep every caller working.

NPCMgr exposes GetBuildingTypeData(int id), which returns the NPCData stored in types for that code, or null when the code was never loaded. Next to it, GetBuildingDataCount returns types.Count(). Neither has anything to do with buildings. The names were probably copied from another manager. The spawning loop also calls UserInfo's GetCubeDataCountFromIndex(pick) and assigns the result to facilityCode, but that method returns the type of the building at a 1-based position, or 0 when the position is out of range. Its own doc comment had to say "despite the name". Misleading names like these are how a caller ends up treating a code as a count. The same problem shows up elsewhere: BuffMgr and CalamityEventMgr both have a GetRankTypeData that returns buff and event data.

I'm only renaming. Behavior stays as it is, including the null return for unknown codes and the 0 for out-of-range positions. I'll rename to GetNPCTypeData, GetNPCDataCount and GetCubeDataCodeFromPosition, and CreateAndLoadNPC moves to the new lookup name. The NPCMgr methods are virtual, so any subclass overrides and every external caller across the project have to be updated too, or the build breaks or an override quietly stops applying. That still needs a search. Existing tests that call the old names, such as the one reading a buff's ValueNum, need updating. Compiling is the main check, and the current tests should pass without any change in behavior.